Settings files whose macro map holds two triggers that differ only in case, such as "Ngay" and "ngay", fail to load, and every saved setting is lost. Cloned settings also lose case-insensitive macro lookup. Both should load and clone cleanly, with the later key winning.

SettingsStore.Load rebuilds the macro maps with an OrdinalIgnoreCase comparer, because JSON hands them back case-sensitive while triggers compare ignoring case. It does that by passing the loaded dictionary to the Dictionary copy constructor. That constructor throws on duplicate keys, so "Ngay" and "ngay" together make it throw. Probably Load then falls back to defaults, and the whole file, including ThemeMode, is gone. AppSettings.Clone deserializes through JSON and never rebuilds the maps at all, so a clone looks up "KO" case-sensitively.

I'll merge each map into a new case-insensitive dictionary with the indexer, not the copy constructor, so the later key silently wins. The same helper covers Macros and every entry in MacroProfiles. I'll make IgnoreCaseInMacroKeys internal and call it from Clone. The tests should check that a file with "Ngay":"a" and "ngay":"b" keeps Dark and gives "b" under "NGAY", and that a cloned map still finds "KO".